Calling MarkForAdd with a file type on an asset that has no changelist assigned fails. It should mark the file for add in the default changelist, the same way the plain MarkForAdd does. Also, the lock failure message reads "Could lock", which is wrong and should say "Could not lock".

Today MarkForAdd(string type) calls this.ChangeList.MarkAssetForAdd directly. When an asset has not been put in a changelist, ChangeList is probably null and the call throws. That would explain why loose files can only be added without a type. I fall back to a throwaway P4ChangeList wrapping a new Changelist together with P4AssetManager, so the add probably lands in the default changelist. I keep it inline with a null-coalescing expression rather than assigning a changelist to the asset, so the asset's ChangeList property is not changed as a side effect. I still need to check that a P4ChangeList built on a fresh Changelist really targets the default changelist in MarkAssetForAdd.

While I'm here, the RunWithRetry message for LockFiles says "Could lock {DepotPath}". It should read "Could not lock". The test should create a new file with no changelist, call MarkForAdd("text"), and assert its FileStatus is MarkedForAdd.